Every GET call made through the HTTP helper checks the login token before sending. Some endpoints the add-in calls do not need a signed-in user, and those calls fail or get rejected when no valid token exists. Callers need a way to make such GET requests without the token check, while existing calls keep behaving as they do now.

Today `Get<TResult>` always starts by calling `VerificationToken()`. If that result is not successful, it returns a failed `ResultWrapper<TResult>` with the generic "抱歉,处理您的请求时出错。" message, so no unauthenticated GET is possible. I will add an optional `needAuth` parameter that defaults to true. When it is false, I substitute a successful `ResultWrapper(true, "成功")` for the token check, and the rest of the method runs unchanged. An optional trailing parameter leaves existing call sites compiling and behaving the same. It is simpler than a separate anonymous-GET method that would duplicate the request logic. Whether the request still attaches a token header when one exists needs a look further down.

The helper's model namespaces are also moving from `Lecture.Core.Model` to `JalleRen.Core.Model`. So I switch the `Authority` using to the new namespace and add `JalleRen.Core.Model`, while `Lecture.Model.Lecture` stays for now. A test should confirm two things: with `needAuth` false and no token, the request is sent, and the default call still rejects a missing token.